In GachaTest, the random rolls for picking a prize category and a piece pass `(int)0.0F` as the lower bound to `UnityEngine.Random.Range`. This is a roundabout way of writing zero, and it obscures which overload is called. The lower bound should read as a plain integer zero, with the draw behaving exactly as it does now.

Both selection loops compare a weight against `UnityEngine.Random.Range((int)0.0F, total)` or `Random.Range((int)0.0F, pieceTotal)`. The cast turns a float literal into the int 0, so the integer overload is already the one being called. That overload excludes the max, so a roll lands from 0 to total minus one. The cast adds nothing except confusion: a reader might think a float range was intended, or wonder why the float was cast. I'll write `0` directly in both places. That keeps the same overload and the same bounds, so the odds stay as they are.

I'm not touching the rest of the algorithm, such as rolling a fresh random number on each loop iteration or the strict `>` comparison. Those decide the distribution, and changing them is a separate decision. No other code needs to change. A behaviour test with a seeded `Random` should produce the same `prizeNo` and `pieceListNo` before and after.